In the dev profile, the signer should start without any certificate handling: it serves plain ws:// and needs no certificate. Today it still prepares and installs the localhost certificate into the machine root store, which dev does not need. Also, opening the local page after startup passes a bare URL to Process.Start. That does not open a browser reliably everywhere, for example under Mono. Both should just work.

Right now StartServer always opens the LocalMachine Root store, calls GetCertificate, and adds the certificate with AddCertificateToStore if it is missing. It does this before it starts the server thread with port and profile, whatever the profile is. The server thread uses the certificate only in the branch that calls server.Listen(port, cert). The other branch calls server.Listen(port) and opens an http URL. So in dev the store work is wasted, and it can fail where there is no such store or no admin rights. I'll put that block inside a check for profile equal to "prod", and leave ControlAndSaveDefaultCertStore running in both profiles. The simplest check would be whether the profile is not "dev". But "prod" is the only profile that needs the certificate, so that check is clearer.

For opening the page, Process.Start with a bare URL relies on shell execution, which does not behave the same across runtimes. Starting "explorer" with the URL as its argument is explicit. It matches how the logs folder is already opened with explorer, and the panel double-click in the other form needs the same fix. A test can run the program in dev with a recording explorer on PATH. It should check that the http URL with the chosen port gets logged, and that nothing touches the certificate store.